When editing a member group on the admin page, clearing every member-permission checkbox (or every admin one) and saving leaves the old permissions in the database. Unchecking all boxes should clear that group's permissions, keeping only the basic login entry. Until then, administrators cannot revoke permissions fully.

Right now the save handler only writes MemberPower and AdminPower when Request.Form holds a value for that field. A checkbox group with nothing ticked is not posted by the browser, so the field is absent. The handler then skips the assignment and the old stored value survives. The data just looks unchanged, with no error. The fix is to always assign both columns. I build "会员登录," or "管理登录," plus whatever the form sent. A missing value concatenates as an empty string, so an all-unchecked group stores "会员登录," and keeps the login entry.

I could special-case null and store only the login word without the comma. But the value format already assumes the trailing list, and unconditional assignment is the simplest fix. Whatever reads these strings probably tolerates an empty last item, though I should check. The test should post with AdminPower set and MemberPower absent. It should then assert AdminPower becomes "管理登录,部门查询" and MemberPower becomes exactly "会员登录,".